The hexagon outline builder in the risk-evolution history view wraps almost every coordinate in explicit float casts. The casts add nothing, and they hide the geometry: which parts are integer arithmetic and which use float division. I want the point expressions written plainly so they are easy to read and review. The hexagon must draw exactly as it does today.

The method fills six PointF values clockwise from the top-left corner. It cuts a quarter of the width from each side and puts the side points at mid-height. Most operands are cast to float first, yet each cast is either redundant or applied to an int sum. C# already converts int to float implicitly when calling the PointF constructor. Dividing bounds.Width or bounds.Height by 4F or 2F already promotes the int operand, so that division is float division. Adding the float cut to bounds.X also yields a float. So dropping the casts changes no value. (bounds.X + bounds.Width) is still summed as an int and then converted, just as the cast did before. Odd widths and heights stay exact, as the existing comment promises, because the divisors remain float literals. I must keep the 4F and 2F and not turn them into int literals, or the division would truncate.

The sibling shape builders in the same namespace get the same cleanup so the style stays consistent. In those, integer divisions such as bounds.Width / 2 or bounds.Height / 3 keep truncating, and I leave that alone. A test should pin the hexagon points for width 100 at X 0: the top edge runs from 25 to 75 and the side points sit at mid-height. It should also check an odd width and an odd height, to confirm fractional coordinates survive.